When an image file upload is started from the API, the start-processing answer should carry the caller's reportId, scheduleId and equipmentId exactly as sent: numbers stay numbers and strings stay strings. The per-series file counts in the upload answer should also come through with each series' guid, file count and total size. Today these values do not arrive as plain values, so clients cannot rely on them.

When the request has reportId, scheduleId or equipmentId, the start-processing answer copies each one from jsonData straight into jsonAnswerStartProcessing. That stores the raw JSON token rather than a plain value. Probably the serializer that writes this answer does not treat such a token as a simple number or string, so what the client receives is not the 77, "sch-5" or 12 it sent. I will convert each token with ToObject<object>() so that a plain CLR value goes into the dictionary. I prefer this to reshaping the whole answer. The seriesFileCount class has the same kind of problem: it declares public fields, and a serializer that only picks up properties probably writes empty objects. Turning seriesGuid, fileCount and seriesSize into auto-properties fixes that without touching the code that fills them.

The test should upload from the API with both DICOM and PDF filters, passing a numeric reportId and equipmentId and a string scheduleId. It should check that each one serializes back exactly. It should also check that there is one seriesFileCount entry per series, in the order of seriesGuids, with matching counts and byte sizes.